Winning a mission adds its 500 reward to a "money" preference, but the menu's wallet reads the player's balance from "Score". The reward never appears in the menu. Winning a level should raise the balance the menu shows and spends from.

Right now Win() stores 3 stars under "LevelStars1_{bridge}_{level}" and then reads and writes "money" to add 500. The wallet elsewhere is keyed "Score": the new mission test seeds "Score" with 100 and expects the win to pay "the menu's wallet", and PlayerData carries a Score field. So the reward lands in a key nothing else reads. Making the menu read "money" instead would mean touching every reader and spender of the balance. The smallest fix is to have Win() read and write "Score", and I'll update the doc comment to match.

I should probably search the rest of the project for other uses of "money" so no stray writer remains. Reading an unset "Score" through GetInt gives 0, so a first win still pays 500. The unlock logic for the next level stays as it is. The test should pin that a won mission leaves "Score" at its prior value plus 500, here 600.